The panel offers a downloadable import template for 4806X data, and users fill it in and import it via the Excel import. Nothing currently guarantees that the template's columns match the import layout the importer expects. If the two drift apart, users get a rejected import.

The template is embedded as the resource Import_4806X_rev_20080124. The Excel importer, VALRENO.Utilities.ImportFromExcel, reads a workbook with a header row and checks it against a typed DataTable, here dsImport.F4806XImportLayoutDataTable, through IsValidLayout. These two are maintained separately. Renaming a column in the dataset, or swapping in a new template revision, could quietly break the round trip. I want a test in JobTests that fails as soon as they disagree.

The simplest honest check runs the real importer on the real template. I write the resource bytes to a temp .xls with a unique name, because the importer takes a file path. I construct the importer with HDR.Yes and a Nothing owner, then call ImportData. The test asserts that Imported is true, and that IsValidLayout is true for a fresh layout table, using MissingColumns as the failure message so a break names the offending columns. I would rather test the real importer than compare column names by hand, because it shares the import's own rules. The temp file is deleted at the end.